Several scripts in the character-selection code use local and field names that hide what they mean. The character-select progress bar keeps its two audio sources as `audio1` and `audio2`, and it stores the Player-tagged character in a variable called `parent`, even though that object is not the bar's parent. Readers have to trace usages to work out which source plays the fill and select sounds and which plays the character intro. I want these names to say what the values are, with behaviour staying exactly as it is. Cryptic names in the related scripts should be cleaned up the same way.

In `Start`, the progress bar finds the first Player-tagged child of its own parent and stores it in a local called `parent`. That is misleading, because the object is a sibling of the bar and is the character the bar represents. `Start` also takes the first two components from `GetComponents<AudioSource>()` and stores them in `audio1` and `audio2`. Elsewhere, `audio1` plays the `filling` and `selected` one-shots and `audio2` plays `characterIntro` in `Selected()`. The numbered names hide that split, so I'll rename them `effectsSource` and `introSource`, and the local becomes `character`.

This is a rename only. The index order stays the same: index 0 is the effects source and index 1 is the intro source. The early return when `selectedLamper` is empty is unchanged, and so are the `GetComponent<AudioSource>() != null` guards. Those guards still check only that some source exists, not that two do. That is worth a separate look, but I'm leaving it alone here so this stays a pure rename. The fields are private, so nothing outside the class should break.

The sibling scripts have the same kind of problem, so I'm renaming them in the same pass. `CharacterSelection`'s `levels` and `subLevels` become children, grandchildren and siblings. `SelectedStandLogicListener`'s `notification` is really the selected object, and its `y` loop bound becomes a length. `FireFlyLogicListener`'s `rkids`, `n`, `sel` and `logEv` get descriptive names. In `FireFlyLogicListener` I'm also dropping the `(float)` cast on `selectionTimer`. That cast looks redundant, but I should confirm the field's type before removing it. There is no new behaviour to test. A quick play-through should confirm that fill and select sounds still come from the first source, the intro from the second, and that the stored lamper still sets `defaultSelected`.